The Swarm SDK type declarations, CrowdIndividualLocator among them, write their metadata attributes with a global:: prefix. That is noisy and inconsistent with the unqualified style we want in these files. The attributes should read plainly, and the metadata values must not change.

Right now CrowdIndividualLocator carries three attributes: EbxClassMetaAttribute((ushort)49, (byte)4, (ushort)0, "Swarm"), GuidAttribute and HashAttribute. Each is written with a global:: qualifier, as are the matching attributes on the other Crowd types, such as the handles, components, events and placement entities. The qualifier is only clutter. I want to drop the prefix and keep every argument exactly as it is: the meta numbers, the module string, the GUID text and the hash integer. The base type reference global::Sdk.Ebx.Entity is not part of this change, so I leave it alone.

Removing global:: has one risk. The short names must still bind to the same attribute types from inside namespace Sdk.Ebx. I need to check that nothing in Sdk.Ebx, or in any using directive in scope, declares its own EbxClassMetaAttribute, GuidAttribute or HashAttribute. If one exists, it would capture the name or make it ambiguous. The same check applies to every other file getting this edit. A test, or reflection over the built assembly, should confirm that each type still reports the same GUID, hash and class meta values.